When a podcast's genre is literally "All", every one of its tracks appears twice in the "All" playlist on the player. The genre shares the "All" list. Each track should appear in "All" exactly once, however genres are named.

The playlist-building loop registers "All" first, bound to allTracksList. It then looks up or creates a list per item.Genre. For a genre named "All", the dictionary already holds that key, so playlists[item.Genre] returns allTracksList itself. The loop then adds the track to that list and adds it again through allTracksList.Add, which gives the duplicate. I can stop the per-genre add whenever the looked-up list is the same object as allTracksList, and leave the unconditional add to "All" in place. Renaming or reserving the "All" key would change playlist names users see, so the reference check is the smaller fix. The comment above the "All" registration needs to say the tracks are added once.

A test should sync items with genre "All" alongside another genre. It should check that the "All" playlist lists each track once and still contains the other genre's tracks, and that the other genre's playlist is unaffected.